The ribbon control's code for custom CUI files repeats the pattern "cast to ZwCadCUIFile, then cast again to ZwCUIFile" every time it reads MenuFileName, m_MenuGroup or IsCurrentFile. This appears in the command-list filtering, the combo-box entry handling, the current-file notification, loading a file's macros, and adding or removing combo entries. The second cast adds nothing and makes the code harder to read. I want these accesses to read the members straight from the ZwCadCUIFile reference, with no change in behaviour: filtering, captions and the current-file handling should all work exactly as they do now.

Whenever this control needs a custom file's menu name, menu group or current-file flag, it takes the stored object (m_pCurFile, cmb.pFile, cm.pFile, wParam, p, or the local cadFile), converts it with "as ZwCadCUIFile", and then converts that result again with "as ZwCUIFile" before reading MenuFileName, m_MenuGroup or IsCurrentFile. This happens in the two custom-display branches that build otherCmd, in the default branch of the combo selection handler, in the notification that sets m_pCurFile, in the routine that loads a file's macro groups into m_OtherCommands, and in the add and remove routines for combo entries.

The second conversion is an upcast. Once a reference is typed as ZwCadCUIFile, "as ZwCUIFile" either passes the same object through or passes null through. It can never fail on its own. Its only visible effect is the wrapped, nested parentheses at each use, which hide what is being read. The members involved are presumably declared on ZwCUIFile and inherited by ZwCadCUIFile.

I need to check one thing before I trust that these are plain member accesses. If ZwCadCUIFile redeclares MenuFileName, m_MenuGroup or IsCurrentFile with "new", then the static type used for access decides which member is read, and dropping the upcast would quietly switch to the derived member. So I will check the ZwCadCUIFile declaration for any hiding members. If there are none, reading through the ZwCadCUIFile reference binds to the same inherited members, and the behaviour stays identical.

I am keeping the single "as ZwCadCUIFile" rather than moving to a direct cast or pattern matching. That keeps the edit purely syntactic. A direct cast would throw InvalidCastException where today's code throws NullReferenceException on a non-matching object, and that is a behaviour change I don't want mixed into a cleanup. For the same reason, the null guards and the condition in front of the m_MenuGroup check stay as they are. In the macro-loading routine, the local cadFile is already typed as ZwCadCUIFile, so I can use it directly in the RemoveAll lambda, in the m_MenuGroup.MacroGroup read, and in the assignment to mMenu.Macro.type.

Edge cases follow from the semantics of "as". If the object is not a ZwCadCUIFile, both the old and new forms produce null and then fail on member access. Null stays null either way. The case-insensitive string.Compare calls and the IsNullOrEmpty check on Macro.type are untouched, so a macro with an empty type still never matches a file. The caption is still the menu file name followed by a space and the ID_RB3461 resource text. No other files need to change, because only the form of the access changes.

A test should pin down that behaviour is the same. Loading a file should rewrite each macro's type to the file's MenuFileName and add the macro to m_OtherCommands, replacing any earlier entries whose type matches that name regardless of case. Selecting the file's combo entry, or making it current, should list only the matching commands and set IsCurrentFile on the file. Adding a file should insert an entry whose caption starts with the menu name. Removing a file should find that entry even when the name differs only in letter case.